The disabled "lesser copy" comments in CoreGameManager still send readers to numbered partial files such as CoreGameManager.4.cs, CoreGameManager.8.cs and CoreGameManager.11.cs. Those names no longer match the descriptively named partial files, so readers cannot find the built versions of resetLongPassBallGame, initpvpballerpos and kickOff.

Several methods of the partial class CoreGameManager exist twice. One copy is built, and an older copy sits inside an #if false block. That block carries a comment saying where the built copy lives. In this file the comments for resetLongPassBallGame and initpvpballerpos point to CoreGameManager.4.cs and CoreGameManager.8.cs. In another file the comment for kickOff points to CoreGameManager.11.cs. The partial files now have descriptive names, so these pointers are stale and lead nowhere.

The fix is to change only the comment text. resetLongPassBallGame points to CoreGameManager.DrillResetsAndGameStart.cs, initpvpballerpos to CoreGameManager.AIAndCameras.cs, and kickOff to CoreGameManager.KickOffAndLongPassDrill.cs. The disabled code stays as it is, because deleting or merging it would be a separate decision. Nothing compiled changes, so there is nothing to unit test. Still, I should confirm that each named file exists and holds the built method. I should also search for any other #if false comment that still names a numbered file.